When the hash algorithm is set on an ECDSA algorithm identifier that uses the "specified" OID form, the identifier should keep that OID and only record the new hash. Today only the "recommended" form is handled this way. The specified form is treated as one whose OID depends on the hash.

SetHashAlgorithm stores the value in FHashAlgorithm. It returns early only when Algorithm equals SB_ALGORITHM_PKA_ECDSA_RECOMMENDED. Every other identifier falls through to the rest of the method, which probably re-derives the algorithm or OID from the hash. The ECDSA "specified" form, like the recommended one, does not encode the hash in its OID. The hash is carried separately. So setting a hash on a specified-form identifier likely replaces SB_OID_ECDSA_SPECIFIED with a hash-specific ECDSA OID, and the structure stops being what was parsed or intended.

I'll widen the early return to cover FAlgorithmOID matching SB_OID_ECDSA_SPECIFIED, compared with SBUtils CompareContent. I'm checking the OID rather than Algorithm because the specified form probably doesn't have its own algorithm constant the way the recommended one does. That still needs a look. A test should set a hash on a specified-form identifier and check that the OID is unchanged and the hash value is stored. It should also check that other ECDSA forms still switch OID.